Exporting a text object to XML writes its drawing order using the current machine's culture. On systems with a different locale, that value can be formatted differently, for example with a comma as the decimal separator. Saved files then stop matching or loading correctly elsewhere. The exported drawing order should be identical whatever the user's regional settings.

The text object's XML export hands `LVVectorObjects2Xml.CreateTextObjectNode` a set of values converted to strings. `DrawingOrder` is converted with a plain `ToString()`, so its format follows the thread's current culture. If `DrawingOrder` is a fractional type, as I suspect, a German or French locale writes something like "1,5" where the reader probably expects "1.5". The parse on import, or the ordering comparison, then breaks or quietly changes. The fix belongs at the point where the string is produced, so I will format `DrawingOrder` with `CultureInfo.InvariantCulture`. Changing the thread culture globally or post-processing the string inside the XML helper would be far broader than this one value needs.

`CultureInfo` needs `System.Globalization` in scope, so I have to check the file's usings. `Layer.ToString()`, `Order.ToString()` and `DisplayInfo.FontSize` stay as they are here, and they still need a separate look for the same culture sensitivity. A test should set the current culture to one with a comma decimal separator, export a text object with a fractional drawing order, and assert that the attribute uses a period.